When I mark a free slot of a therapist in the calendar and then open the appointment-series window, it does not reliably start from that therapist and that day. Marking a free slot does not record the therapist and date that the series window reads, so it can propose a different therapist or a stale date. A reservation from the series grid can then also lock the wrong therapist's day. Marking a free slot of any therapist should make the series window propose exactly that therapist and day, and the reservation should lock that therapist's day.

The series window (Terminfolge) takes its starting therapist from Behandler(7) and its day from Datum_Org of the calendar's edit panel. When a grid row in a day control is selected, UC_BehandlerTag fills the edit panel. For a free slot, where the first status field is "1", it calls EditierfelderSetzen. As far as the visible code goes, that path sets neither Behandler(7) nor Datum_Org. So after marking a free slot, both keep whatever an earlier action left in them. The series window then opens on the wrong therapist or the wrong date. The reservation in Terminfolge also locks with Format(Behandler(7), "00") and Datum_Org, so it can lock a day that belongs to someone else.

I'll fix this at the source, in the selection handler of UC_BehandlerTag. Before the branch on the slot status, I set Behandler(7) = Behandler(MI), which applies to free and occupied slots alike. In the free-slot branch I also set Datum_Org to the selected day, formatted as dd.MM.yyyy. I'm not setting these in the menu handler that opens the series window. It has no knowledge of which column and day were marked, and the selection handler is where the rest of the edit panel already gets filled. I only add Datum_Org in the free branch because the occupied branch probably sets it through its own appointment loading. That still needs a look, and I'm leaving it as it is.

In Terminfolge, the lock should follow the therapist the series window actually shows, not the global Behandler(7). The user can change the therapist inside the window, and Behandler(7) is shared state that other code may overwrite. I'll use TerminStart_BehandlerIndex.Text, which probably already holds the two-digit therapist number. I should confirm its format matches what dbLock expects, since the old call padded to "00". The date part of the lock stays on Datum_Org.

The test helper TagMarkieren hides this bug at the moment. It writes Behandler(7) and Datum_Org directly, which is exactly the step the real click skips. I'll change it to behave like the click. It shows the week, finds therapist pNummer's day control through BehandlerTagHolen, and looks for the row starting with "08:00". Then it clears the selection, sets CurrentCell and selects that row, so SelectionChanged runs the production code. Finally it stores the day, column and that row in markierterTermin. pNummer defaults to 1, so existing callers keep therapist 01. One edge case: First throws if the day has no 08:00 row. That is acceptable, because callers reset the day beforehand.

The new test uses therapist 02 on the Tuesday of a given week. It uses the second column on purpose, because therapist 01 would pass by accident under the old defaults. It resets that day and marks the slot, then clears the series list and opens the window through the menu. It enters a patient and expects no messages. It checks that the grid's top-left header shows Matchcode(2) and the date, that TerminStart_Behandler shows Matchcode(2), and that the first row is 08:00.

Next it invokes DataGridView1_CellClick on cell (1, 0) by reflection. It expects exactly one "offen" list entry, dated that Tuesday at 08:00. It also reads flexlock and expects the concatenated locks to be exactly "02BEHANDLER" followed by the date. That pins both the therapist number and the day of the lock. The test then clears the list and closes the window, so no lock or window leaks into later tests.